When Helper.Serialize hits an exception while writing the XML, the FileStream it opened is never closed. The file stays locked until the garbage collector runs, so a retry or a later read of the same file can fail. The stream should be closed whether writing succeeds or fails.

Today Serialize creates a FileStream with FileMode.Create and hands it to DataContractSerializer.WriteObject. It calls stream.Close() only after that call returns. If WriteObject throws, for example on a type it cannot serialize, control goes straight to the catch block. The catch shows the error and returns false, but the stream stays open, and the summary comment even documents that leak. The handle stays open until finalization, which can block a later Serialize or Deserialize of the same path. I'll wrap the stream in a using block. That closes it on both paths and keeps the existing try/catch, trace line and bool return. I prefer this over adding a finally with a null check, because using is shorter and reads as the normal idiom.

I'll update the summary comment to say the stream is closed either way. One edge case remains: a partly written file is still left on disk when writing throws, and this change does not address that. A test should force WriteObject to fail, check that Serialize returns false, and then confirm the same file can be opened or written again straight away.